The code generator class that inserts an event-loop declaration into `Window` constructors is hard to read. It has empty `if` bodies and an empty `foreach`, an unused local, a stray double semicolon, cryptic selection variables (`topLN`, `topID`, `botLN`, `botID`), and a throwaway `temp` string in `FindDeclaration`. The same clean-up is being applied to a sibling generator. It should touch only readability: which classes are inspected, what is inserted, and how the editor selection is restored must all stay exactly as they are.

The scan loop walks `_codeElements`. For each namespace it calls `InspectClass` on every child class, and it also calls it on any top-level class. The boolean result is then used in `if` statements with nothing inside them. In the namespace branch that body even holds an empty `foreach` over `_codeElements`. After the loop, `_codeElements.Item(_codeElements.Count)` is stored in a local `element` that nothing reads. None of this changes the outcome, but it suggests unfinished logic.

I plan to call `InspectClass` as a plain statement and drop its unused result. For the trailing `Item` lookup, I will remove the unused local but keep the call itself. It is probably pointless, but it reaches into the code model and I don't want a clean-up to change behaviour. In `InspectClass`, the saved selection values get descriptive names: `topOffset`/`topLine` and `bottomOffset`/`bottomLine`. I also want to get rid of the `;;`. The names need to line up with the two `MoveToLineAndOffset` calls that restore the selection, because swapping line and offset there would quietly move the caret.

In `FindDeclaration`, the loop over `lines` copies each piece into `temp`, strips spaces, and tests `Contains(declaration)`. Using `s.Replace(" ", "").Contains(declaration)` inline gives the same result. Strings from `Split` are never null, and only spaces are stripped, not tabs. The sibling generator has the same shape, so it gets its own renames (`child`, `constructor`) and the same inline check.

A test should pin down three things. `FindDeclaration` must still match "new EventLoop" with any number of spaces. A constructor that already has the declaration must not get a second one. And the user's original selection, both line and offset, must be restored after an insertion.